When an axis is typed 5 to 10 and a reference point is set below it at 4, the tick at 5 disappears. That tick lies on the axis end, on the way from 5 down to the reference point, so it should stay. The axis should still show that one tick at 5.

In PlotHelpers2, the tick loop sets an allowance Ep from (Top - Bottom) / (MajorCount - 1) * 0.000000001. Ep lets an inner tick that is a rounding error past Minimum or Maximum survive. When the ticks run from 5 toward a reference point at 4, Top is probably below Bottom. Ep then comes out negative, so the bounds tighten instead of loosening, and the tick sitting exactly at 5 is dropped. Taking Math.Abs of the span keeps Ep a positive tolerance whichever way the ticks run. I prefer that to swapping Top and Bottom, which could disturb the tick order or other uses of those variables.

The test sets Minimum 5, Maximum 10, MinRefPt -1.7E+308 (the blank one), MaxRefPt 4 and MajorCount 5. After SetupRefPointAxis it checks that the ticks after the first RefValue entry, taken for MajorCount entries, are exactly {5.0}, the one tick on the axis.